When a reply from the insurer is read, its file is archived and its marker deleted before anything is saved, and everything is saved only once at the end. If that save fails, the replies are lost. Also, a reply lying directly in the receive folder causes that folder to be deleted.

Right now the loop hands each marker to EAUResponseReaderV2.ReadResponse(db, TIDfile). It then creates responseBackupPath, archives the reply, deletes the marker and removes the marker's folder once it holds no files. Only after the loop does a single db.SaveChanges run, inside a try/catch. If that save throws, every reply has already been archived and its marker deleted, so the next run has nothing to pick up and the data is gone. I'll call db.SaveChanges right after each reply is read, before it is archived. A failed save then probably leaves that reply and its marker in place for a retry, though I still need to check how the surrounding catch handles it. The final save stays, but only for whatever is left, and its comment must say that.

The folder cleanup has a second problem. It assumes every marker sits in its own subfolder. When a reply lies directly in eAUResponse, that folder empties out and gets deleted. Dropping the cleanup altogether would leave empty per-reply folders behind, so I'll skip it only when dir is the receive folder. I'll compare full paths with trailing separators trimmed. A test should put a reply and its marker directly in the receive folder, run once, and confirm the marker is gone and the folder still exists.